The bold-row highlight in the FormKTH03BViewer report never shows, because its condition for rows where UseYN is "N" is written in a syntax the condition evaluator does not accept. Rows marked as unused should appear bold again, as they do in the other report viewers.

The viewer registers one DynamicFontColors entry: black text on white, bold 굴림체 8.25, with the condition UseYN = "N". The string literal uses double quotes. The condition evaluator probably follows DataColumn/DataView-style expression rules, where string literals take single quotes and a double-quoted token is not read as a literal. So the comparison either fails to parse or never matches, and the highlight silently never applies. The fix is to write the literal as 'N' and leave the column name, colours and font alone.

Many sibling viewers are being corrected in the same pass. They get explicit comparisons, <> in place of !=, single-quoted literals and bracketed column names, so this one follows that convention. I'm not escaping or rewriting the comparison in any other form. A test should load a row with UseYN = 'N' and one with another value, and check that only the first gets the bold style. It should also check that the condition parses without error.